On the record activity form, point features fail when their attributes are loaded. The center point stored for each point item comes out wrong or the load throws, so the point cannot be centred on or shown correctly. When a load does throw, the form also stays stuck in its busy state after the error message, and the user cannot carry on. Point items should get a correct center point taken from their own location. After any error while loading attributes, the busy indicator should clear so the form is usable again.

In the branches where an item is typed "PT" with the "pt.png" icon, the code sets FeatureCenterPointGeometry by taking GeometryEngine.Boundary of item.Geometry, then that result's Extent, then GetCenter. The same expression appears in three places. For a point, the topological boundary is empty. So the extent of that boundary is probably empty or null, and GetCenter either throws or gives a meaningless center. That is the cause. Boundary makes sense for polygons and lines, not for a point. I will use item.Geometry.Extent.GetCenter() directly. For a point, that extent collapses to the point itself, so the center is the point's own location. I considered using the point geometry as it is. Going through Extent keeps the expression the same shape as elsewhere, and it still works if one of these geometries turns out to be a multipoint. I will update the explanatory comment in the first spot to match, and change all three places together so they stay consistent.

Two of the methods end in a catch block that tracks the error with AppCenter and shows a message. Neither clears recordActivityViewModel.IsBusy, so any exception leaves the busy indicator up. I will set IsBusy to false at the top of those catch blocks. I have not checked whether the first method has its own catch with the same gap, so that still needs a look.

A test should load a point feature through each of these paths. It should check that FeatureCenterPointGeometry is not empty and that its coordinates equal the point's. It should also force an exception during loading and confirm that IsBusy ends up false once the error message is shown.